Two bugs in the web controls need fixing. In the DataGrid, clicking a cell to edit it does the opposite of what it should. The clicked cell, even when the current user may edit that column, does not get its edit template. Cells the user is not allowed to edit, or did not click, can come up in edit mode instead. In Windows, closing one of several open windows does not reliably remove just that window, so the wrong windows disappear or stay open. Clicking a cell should edit only that cell, when permitted, and closing a window should close only that window. Both need regression tests.

In the DataGrid, each column of the edited row is checked for access. Access becomes false when IsAccess fails for the column's entry in RolesEditColumn. The code then tests Access together with whether EditItemCellIndex is either -1 for the whole row or equal to iColumn. When that test is true, it goes into the branch that deals with the column's EditItemTemplate. That branch reads like the place where a column is taken out of edit mode, with its edit template swapped for the normal display. If so, the condition is backwards. The columns that should be edited are the ones being reverted, and columns the user has no right to edit, or did not click, keep their edit templates. Negating the whole condition is the smallest fix. The branch then runs exactly for columns that are not editable, or not the clicked one.

I considered rewriting the branch body to match the current condition instead. But the body already behaves correctly for the case it is meant for, and only the selection is wrong. Inverting the guard keeps the body as it is and changes only which columns get there.

For the DataGrid test I want a grid with four template columns and three roles per permission list. Edit permissions are NURSE, DOCTOR, NURSE and the current role is NURSE. The handler for ItemCellCommand sets EditItemIndex and EditItemCellIndex from the clicked item and rebinds. A postback of "cell:1:0" should show Imie's edit text. Pesel's edit text must be absent, because NURSE has no edit right there. Uwagi's edit text must be absent too: the role allows editing, but it is not the clicked cell. That covers the permission path and the cell-selection path separately. The fourth column, Data, has no entry in the permission strings. I am not sure how IsAccess copes with a missing role, so I do not assert anything about it.

In Windows, the loop over _ArrayListWindow removes entry i whenever a Remove flag is set. From the symptoms, that flag probably does not match up with the window being closed. It probably stays set from earlier work or is not reset per entry, so the wrong windows, or too many, get dropped. The reliable key is the window's identity: cast the entry to Window and remove it only when its ClientID equals the ClientID being closed. I still need to look at how the loop moves its index after a RemoveAt. When removing while walking forward, the next entry could be skipped, though with unique client IDs only one entry should ever match.

Testing this needs two windows open at once. WindowsPage today opens a window only on the first request. I will also have it open one on LoadComplete when the request carries an "open" value, so a postback can add a second window. The temporary application setup moves into a shared helper so both window tests can use it.

The new window test loads the page and posts back with open=1. It collects the two Window_N panel IDs from the HTML and posts a close for the first. The first panel must be gone. A further plain postback must still leave out the first panel and still render the second. That pins down both that the right window is removed and that the server-side list stays correct across requests.